The test helpers each carry their own hand-rolled polling loop. Browsed and Launched each spin up to 100 times with 50 ms sleeps. The process-ended check in another test class runs its own 20-step loop. This duplication makes timeouts hard to read and easy to get wrong. I'd like one shared way for tests to wait a bounded time for a condition, so the waits read the same everywhere. Separately, PlaceDocument returns a path that callers probably don't need, and it should stop doing so.

Right now Browsed loops up to 100 times, sleeping 50 ms until the browser log file appears. Launched does the same until Launches(exe) is non-empty. Ended in the other test class loops 20 times, reading /proc/pid/stat and treating a zombie or a read failure as ended. These are three copies of the same idea with counts baked in. The actual timeout has to be worked out from iterations times sleep.

I'll add one WaitFor helper on Env. It takes a Func<bool> and a timeout in seconds, defaulting to 5. It polls every 50 ms against a DateTime deadline and returns whether the condition came true. Browsed and Launched then each call it once and keep their follow-up checks unchanged, so a missed wait still falls through to the existing empty-array return or the Assert.Single failure. I'm choosing a shared helper over tweaking each loop because Ended can then become a plain single check. The call site then states its own one-second budget through Env.WaitFor. The helper returns a bool rather than asserting, so callers pick their own failure handling.

One edge case: the condition runs once more after the deadline passes but before returning false. That is harmless. PlaceDocument's return value goes away, so I should check that no caller still uses the returned path. Tests should show that WaitFor returns true immediately for a condition that is already true, and false after roughly the timeout for one that never becomes true.